The live-tokens filter code is hard to follow because several names say nothing. In the view model, the helper that turns a stored optional threshold into a filter flag and a percentage is called `dd`, and its output parameter is `rdi`. The registry loader uses local names like `pt`, `lp`, `vt` and `tv`. Readers need names that describe the values so the code can be maintained safely. Behaviour must not change.

Right now the view model's load path sets the ZeroDuration bit when `source.zeroDuration` is true. It then calls `dd` four times, once each for text probability, token probability, text VAD and token VAD. `dd` returns early when the `float?` has no value. Otherwise it ORs the matching `eFilters` bit into `filters` and writes the value times 100 into the ref field, so the stored fraction becomes the percentage kept in `m_textProb` and the other fields. The names `dd` and `rdi` don't explain any of that. I'll call the helper `loadThreshold` and the ref parameter `percent`, since the parameter receives the scaled value. It stays a private helper with a ref parameter. Inlining four copies of the same check would only repeat code, and the helper already covers the null case cleanly.

In the registry model, `pt`, `lp`, `vt` and `tv` become `textProbability`, `tokenProbability`, `textVad` and `tokenVad`, matching the `nameof` keys they are read from. That makes it easy to check they are passed to the `LiveTokensFilters` constructor in the right order, which the current abbreviations hide. This is a rename only, so existing tests should pass unchanged. A useful round-trip test would load a filter with only some thresholds set. It should check that only those bits are set and that the percentages equal the value times 100.